In the level-loading code of BrickGameCol, the calls that instantiate the level prefab and each child piece end with a redundant "as GameObject" cast. The generic Instantiate already returns GameObject, so the cast is noise. Remove it without changing behaviour.

The level loader gets levelPrefab and each piecePrefab from Resources.Load, cast to GameObject. It then calls Instantiate with a parent transform (targerPos or pos) and false for worldPositionStays. Because the argument is typed GameObject, the generic overload Instantiate<T> is chosen and already returns GameObject, so the trailing "as GameObject" does nothing. It also misleads a reader: an "as" cast suggests a null check might follow, but nothing checks. Dropping the cast leaves the types and runtime behaviour exactly as they are.

I am leaving the "as GameObject" on Resources.Load alone. That call takes a typeof argument and returns Object, so the cast is still needed there unless the code switches to the generic Load, and that is a separate change. The existing null hazard also stays as it is: a missing child prefab still gives Instantiate a null. No tests need to change. A quick load of a level in play mode is probably enough to confirm that pieces still spawn and keep their naming.